Every class-descriptor constructor in the exception, core-global, stack and socket-handle units ends with a bare `return;` after setting `FInstanceTypeHandle` and, where there is one, `FClassParent`. These returns are redundant. They add noise to constructors that are otherwise a couple of assignments, and they make a reader wonder whether an early exit was intended. I want these constructors written in ordinary C# style, with no trailing empty return. Their behaviour must stay exactly the same: the same type handle, the same parent descriptor, and the same factory overloads.

The file holds a series of nested descriptor classes with short names such as ay, ba, bc through bq, br, bt through bw, ca, cc, cf and cg. Each constructor does the same job. It assigns `FInstanceTypeHandle` from `typeof(...).TypeHandle` for its own exception or component type. In most cases it also assigns `FClassParent`, which points at the parent descriptor. That parent is `EIdException.c.dp` for the direct exception subclasses, `EIdSocketError.ay.fj` for the socket-error family, `EIdTFTPException.bc.fn` for the TFTP errors, and runtime-library descriptors such as TList, TStream, TOwnedCollection and TCollectionItem for the non-exception classes. Every constructor then ends in `return ;`.

A void constructor returns when it reaches its closing brace, so these statements change nothing. Nothing follows them, and none of them sits inside a conditional, so there is no early-exit meaning to keep. The only problem is readability. The pattern shows up in more than thirty places and makes otherwise plain initializers look odd. It also makes the two constructors that set no `FClassParent`, namely ca for TIdStack and cc for TIdSocketList, look like they might be unfinished.

The cleanest fix is to delete the trailing `return ;` in each constructor and leave the assignments alone. I considered two alternatives and rejected both. One was to fold the assignments into field initializers or a shared base-constructor call. That would change the order of initialization relative to the base class constructor, and I'd need to check whatever the base descriptor class does before I relied on that ordering. The other was to restructure the descriptors more broadly. That goes beyond what is asked. A plain deletion keeps every assignment in the same order and the same place, so behaviour cannot drift.

I have to be careful to touch only constructor bodies. The factory overrides named `__n44d8890f883820620ec58307` return objects and must keep their `return new ...` statements. That includes the abstract cases that go through `System.Activator.CreateInstance`, such as TIdBaseStream, TIdStack and TIdSocketList. The explanatory comments inside the constructors should stay where they are. These include the notes about parent descriptors matching class inheritance, and the notes that gk and gm hold the TIdStack and TIdSocketList descriptors.

No other code needs to change, because nothing observable changes. The static descriptor fields referenced as parents (dp, fj, fl, fn, gc, gk, gm) keep being initialized and read the same way. I should still sweep the file for any constructor I missed so the style ends up uniform. I should also make sure I don't drop a `return` that sits in a non-constructor void method, where it might matter.

A test should pin down the descriptor wiring, not the syntax. For a sample of descriptors it should check three things. First, `FInstanceTypeHandle` matches the expected type. Second, `FClassParent` is the expected parent descriptor: EIdTFTPFileNotFound's descriptor should point at the EIdTFTPException one, EIdResolveError's at the EIdSocketError one, and TIdStackDotNet's at the TIdStack one. Third, calling the message overload creates an instance of the right type carrying the given message. Ca and cc should show no parent assigned by their constructors. That confirms the deletion left the initialization exactly as it was.